When a scene builds a stick figure, a hit on a finger or lower-leg part can count twice against the figure's health. Those parts carry both the generic hit scorer and the StickMan limb component. Each part of the figure should count a hit exactly once, so that damage and kills stay consistent.

Right now Figure in Scenes loops over FigureParts. It gives every part a BoxCollider2D and a DetactCollisionStickman with the shared blood. It then also adds a StickMan to any part whose name ends in "_finger" or "_leg_down". So those four limbs get both components. If StickMan does its own scoring on the figure, which is probably the case given the StickMan/limb split, one collision is counted twice on the root's health. The fix is to make the two mutually exclusive. The named limbs get only StickMan. Every other part keeps DetactCollisionStickman. Each still receives blood.

I am choosing "either/or" over dropping StickMan, because the limbs likely need its extra behaviour. The summary comment should stop claiming that all thirteen parts score hits. The collider, the AudioSource on body and the red tween for Normal_StickMan stay as they are. I still need to check that StickMan really applies health damage itself. A test should build a figure and assert that each part has exactly one of the two scorers. It should also check that one hit on a finger lowers health by a single step.